When the debugger's expression evaluator assigns a value to an expression, the cancellation token passed in is not honored while the right side is evaluated. Method and constructor lookup also picks the wrong overload. It matches on parameter count alone, so overloads with the same arity but different parameter types get confused. Assignments should be cancellable, and overload resolution should respect parameter types.

`SetExpressionValue` receives a `CancellationToken` but never stores it in the `cancellationToken` field before calling `site.EvaluateExpression`. The nested evaluation therefore probably runs with whatever the field already holds, most likely the default. I'll assign `this.cancellationToken` at the start, and do the same in the other evaluators. In the sibling implementations, the `finally` blocks reset the field by its bare name, and they need `this.` so they clear the field and not the parameter. Overload matching has two problems. The method-comparison helper returns true once the parameter lengths agree, so any same-arity overload wins. It should zip both type arrays through `IsParameterTypeCompatible` and require every pair to pass.

`FindConstructor` takes the first constructor with the right parameter count. It should first look for an exact match on parameter type `FullName`s and fall back to the count-based match only when none is found, so that loose inputs still resolve. When I build the argument type list for invocation, I'll seed it with `invokeTargetType` so that the list lines up with what the compared signature expects. That ordering is an assumption I still need to check against the consumer. Tests should cover same-arity overloads with different types, a constructor with an exact type match, and cancelling an assignment.